Several game tests check their results by running test code inside the game's own load context. They read the platform layer's recorded calls, read the loading page's slider, and even save a won level straight through the data manager. These checks are tied to internals and can pass or fail for reasons a player would never see. The tests should judge the game only by what it shows on screen and what it logs. Progress that must survive a restart should be earned through the real game flow, not written in behind the game's back.

Right now the settings test turns each toggle off and then taps shengyin_t again, expecting "sounds: -" and shengyin_on. It then calls game.Inside with NotifyOffReachedPlatform, which looks through DoodlePlatform.Calls for the last entry starting with "notify: o" and expects "notify: off". ProgressSurvivesARestart is longer. It equips a skin, goes through the gold shop to buy skin_02, and plays a run to the revive page. Before disposing the game it calls Inside(WinFirstLevel), which calls DataManager.CompleteLevel on classic level 1 directly. After the restart it checks Label_jiangbei "1/6". That trophy count comes from a shortcut the player never takes.

The platform layer already writes what it does through Debug.Log, and the harness can capture standard error. So the notify check becomes a plain search of the game's log for "DoodlePlatform notify: off", and NotifyOffReachedPlatform and the System.Linq import can go. I also drop the extra shengyin_t tap so the sound stays off. A contains-check cannot tell which notify came last, but in this test notify is only ever switched off. For the restart test I seed level_finish_count at 4 rather than forcing a level win. The crash then finishes the fifth run, which unlocks the road "FINISH 5 RUNS" and raises its dialog over the revive page. The test waits for Game_skin_ok, taps it, then retries as before. After the restart it checks for the new badge under btn_equip instead of the trophy count. The shop purchase is no longer needed: Label_che "3/7" should now come from the road unlock, a real state change that has to persist.

Capturing the log means redirecting Console.Error for the life of a GameRun and restoring it on Dispose. That redirect is process-wide. I still need to check whether test classes can run in parallel, because that would mix logs. The skin test's toast check moves to the log the same way, and the start test's slider check moves to the screens printed during start-up.

The restart test should pin down that coins, best score, Label_che "3/7", the equip badge and the sound setting all survive the reload. The best score must also be non-zero before the restart, so a blank save cannot pass.